The "more games" buttons on the status bar and welcome screen never become useful. Nothing asks Chartboost for the more-games page, so the buttons never appear on their own, and clicking one shows nothing. The manager should request the page at start, reveal the buttons once it has loaded, and make a click display it.

Right now ChartboostManager only sets CM in Awake and exposes eventLoadMoreGames. Nothing in it talks to Chartboost. The existing test has to raise eventLoadMoreGames by hand before buttonMoreGame shows, which tells me the real load never happens. There is also no entry point a button's click could call to show the page. I'll add Start, which subscribes to Chartboost.MoreGamesLoaded and then calls Chartboost.LoadMoreGames. The subscription comes first so a load that finishes synchronously isn't missed. OnMoreGamesLoaded forwards to eventLoadMoreGames with a null check, since a scene may have no listeners. I'll use Start rather than Awake so listeners registered in other Awakes are in place first, though that ordering still needs a look.

ShowMoreGames becomes a public method that buttons wire to onClick. I prefer that over each button calling Chartboost directly, so the manager stays the single point of contact. In the test host, the status-bar button and Welcome's btnMoreHoriz and btnMoreVertical all get that listener. The test should check that buttonMoreGame appears with no manual event, and that clicking it raises Chartboost.MoreGamesShown to 1.